The PWM settings dialog clips its column headers and mode names once the UI strings are localized. Numeric column headers come from the string table and often run longer than the fixed column width, so they get cut off. The follow-mode dropdown is too narrow for its translated entries. The grid has no room to grow because the form is sized tightly around it. A related motion dialog, with an axis grid and dropdowns, shows the same truncation. Labels and choices should be fully readable in every language, so users can tell columns and modes apart.

Right now each numeric column built by the text-column helper gets a hard-coded width of 90. The combo column for PWMFollowModes gets 110. The grid is 760 wide inside a client area of 784. The OK and Cancel buttons sit at x 616 and 697. Header texts come through S(n, fallback), so their length depends on the active language. A fixed 90 pixels works for the short Chinese fallbacks but truncates longer translations. The mode names are localized the same way and probably overflow 110.

For the numeric columns I size each one to its header text. I take the larger of 90 and TextRenderer.MeasureText(text, this.Font).Width plus a small padding of 4. Short headers keep the old width, and long ones expand. I could set the AutoSizeMode on the grid columns instead, but that also reacts to cell contents and can make the layout jump while values are edited. Measuring once against the form's font keeps the widths predictable. The combo column is harder to measure the same way because its width has to fit the dropdown items, not just the header. So I set it to a fixed 160, which should cover the longest mode name.

The wider columns need a wider container. I add 100 to the grid width (860), the client width (884) and both button x positions (716, 797). The buttons keep their distance from the right edge. Their Bottom|Right anchors and the grid's four-sided anchor stay as they are, so resizing the form behaves as before. One edge case is measuring before the form's Font is final: if the font changes later, the widths won't follow. That is acceptable for this dialog but worth noting.

The other motion dialog needs matching adjustments. Its shared combo factory goes from 150 to 175. The "圆心/中间点(unit)" column goes from 110 to 135, its grid from 360 to 395, and its client width from 520 to 590. A test should open both dialogs under the longest available language. It should check that no header, mode entry or combo text is clipped and that the buttons stay fully visible on the right edge.